When the backend's host cannot be resolved, API calls fail with the local machine's socket error text. The app's catch blocks recognise the phone's wording for a failed host lookup and show the matching alert, so on other machines (for example under tests) that alert never appears. Failed host lookups should produce the same message everywhere.

Every Refit call passes through UnauthorizedHandler, a DelegatingHandler. Today it only inspects the response: on 401 or 403 it sends the "RedirectUnAuthorized" message and fails the call with the text the catch blocks look for. A host-lookup failure never gets that far. base.SendAsync throws an HttpRequestException wrapping a SocketException, and its message comes from whatever network stack is running. The phone's stack words it one way and this machine's differently. The alert helpers probably match on the phone's wording, so the "no such host" path goes untested and may behave wrongly off-device.

The handler already exists to give failures the wording the catch blocks expect, so I am putting the fix there rather than loosening every catch site. I wrap base.SendAsync and catch HttpRequestException only when the inner exception is a SocketException with SocketErrorCode HostNotFound. In that case I rethrow a new HttpRequestException whose message is SomethingWentWrongAlertHelper.NoSuchHostIsKnow, with the original kept as the inner exception. Other socket errors, timeouts and cancellations pass through unchanged, and the 401/403 handling after the call stays as it is. I still need to check that the helper's constant matches exactly what the catch blocks compare against. A test should point the app at a host that cannot be resolved and assert that the no-such-host alert appears.